Releasing a long note early still fills in every one of its remaining ticks as if each were hit perfectly, so letting go too soon costs little or no score. An early release should instead score those ticks as at the edge of the hit window, so that letting go too soon is actually penalised.

In the release handling for a long note `ln`, when `audioTime` is earlier than `ln.Offset + ln.Length - Ruleset.TotalHitWindow`, the note is removed from `elements`. It is logged as -1, and `LiveHealth` drops by `HealthDrop`. Then, for each of `ln.TotalTicks`, an opportunity is added from `Ruleset.GetScoreValue(0, out _)`. An offset of zero is the best possible timing, so the ticks probably score as perfect hits, and an early release rewards rather than penalises.

I'll pass `Ruleset.TotalHitWindow` instead, so each tick scores at the outer edge of the window. That puts it in line with the early-release condition, which uses the same bound. I'll also update the comment above it to match. The health drop and the -1 log stay as they are. I still need to check that `GetScoreValue` treats an offset equal to `TotalHitWindow` as inside its lowest bucket and not outside the window. A test should release a long note well before its tail and assert that each tick's opportunity equals the score for `TotalHitWindow`, not the perfect value.